The `WeiXinInfoManager` method that returns the list of configured WeChat accounts is spelled `GetWeinMPInfoList`. The "Xi" is missing, so it doesn't match the other WeiXin names and is hard to search for. Rename it to `GetWeiXinMPInfoList` and keep every caller building and working as before.

This file calls `Manager.GetWeinMPInfoList()` in two places. One builds the candidate list next to `GetWeixinInfo(_appid)`. The other is in `IsServerType`, which checks whether `_appid` belongs to a Serve or ServeCertified account. The name is a typo: it drops the "Xi" that the return type `WeiXinMPConfigInFo` and related names like `WeiXinAppInfoList` use. I could keep the old name as a forwarding alias, but the method is called inside our own projects. A straight rename is cleaner and leaves no duplicate API behind.

Because it is a rename with no shim, every call site has to move in the same change. That includes the manager's own internal uses in `GetAllServerApp` and `GetWeixinDomainCode`, and the many UI forms. A full-solution build will catch any caller I miss. Behaviour stays the same: the method body is untouched, including its reload when `WeiXinAppInfoList` is empty. No new test is needed beyond a clean compile.